The WPF window can freeze when the workflow service reports a message while the UI thread is busy sending a request to that same workflow instance. Messages from the service should update the label without ever deadlocking the window. The instance that later button clicks target must still follow the latest sender.

Right now _arabaServisi_MesajAlindi runs on a workflow thread. It writes ornekId straight away and then calls Dispatcher.Invoke, which blocks that workflow thread until the UI thread has updated lblGelenMesaj. The trouble comes when the UI thread is itself inside a raise to that workflow, probably from a button handler, and is waiting for the workflow to go idle. Neither side can move on, so the window hangs. Switching to Dispatcher.BeginInvoke lets the workflow thread post the update and return, and the UI applies it once it is free.

With the call now asynchronous, I also move the ornekId assignment into the delegate. ornekId is then written only on the UI thread, which is the only thread that reads it. That avoids a cross-thread race on the field. It also keeps the label and the target instance changing together. The cost is that a click already queued ahead of the update still goes to the previous instance, which is acceptable. A test should raise the event while the UI thread waits on the workflow and confirm that the window does not hang and that ornekId and the label both end up showing the latest sender.